In the networked `RegisterUser` RPC, the local variable holding the newly built user record is named with the `p_` prefix, which this codebase uses for method parameters such as `p_userId`, `p_type` and `p_caller`. That makes the method confusing to read: the local record looks like one of the incoming arguments, and it is easy to mix it up with `p_userId` or `p_caller` when editing. The local should be named as a local, consistent with the parameter convention. Registration behaviour for guests and registered users must stay exactly as it is.

`RegisterUser` runs only when `users` does not already contain `p_userId`. It builds a new `UserData`, fills in the caller, id, type, ip and port from the parameters, and then branches on type. For anything other than `ClientType.GUEST` it sets a placeholder nick from `AllTexts.GetText("player")` and asks `DataManager.GetProfile` for the profile. For guests it builds a "visitor" nick from the absolute user id, marks the record ready and, if the caller is `Network.player`, copies its fields into a fresh `Game.user`. It then dispatches "UPDATE_USER_LIST" and adds the record to `users`.

The problem is naming, not logic. The local is called `p_user`, and every parameter carries the same `p_` prefix. Inside a method this long, lines like `p_user.userId = p_userId` read as two parameters, and the prefix no longer tells a reader what came from the RPC and what was built locally. I am renaming the local to plain `user`. There are no fields or other locals named `user` in this method that it would shadow or collide with. `Game.user` is always qualified, so it stays distinct.

I am keeping this to a rename and changing no behaviour. The method has other things worth a separate look. `users.ContainsKey` is checked at the top and again before `Add`. The `Game.user` copy goes field by field. The `GetProfile` callback runs asynchronously against whatever is in `users` at that point. Folding any of these in would turn a readability change into a behavioural one. The RPC signature and its parameter names stay as they are, so callers invoking `RegisterUser` over the network are unaffected. Every reference to the old local sits inside this method, so nothing else in the file needs editing.

Since the method should behave exactly as before, a test should pin that down. Registering a guest from the local player should produce a `users` entry with the visitor nick and `ready` true, and a `Game.user` whose fields match that entry. Registering a non-guest should leave the "player" nick and trigger the profile request. A second call with the same id should change nothing.